Opening a config table should use the plain load-and-read-header path, without its own exception types and messages. Problems with tables should show up in the log that tests collect, and that log should also catch warnings, not only errors and exceptions.

Today `OpenTable` loads the `TextAsset` through `Resources.Load`. If the asset is missing, it throws a `FileNotFoundException` naming the path. If `ReadHeader` returns false, it throws an `InvalidDataException`. That is the only reason the file imports `System.IO`. I am cutting this down to building the `DataReader` straight from the asset bytes and calling `ReadHeader`, which lets me drop the import.

This has consequences I have to accept knowingly. A missing asset now fails as a `NullReferenceException` with no path in the message. The boolean from `ReadHeader` is ignored, so a bad header only becomes visible if `ReadHeader` logs something itself. That still needs a look in the tabtoy code. It is probably why `Game.Errors` has to change with this: it should record every log type except `LogType.Log`, so warnings and asserts are caught along with errors and exceptions. A test should pin down that a logged warning lands in `Game.Errors`. It should also check what a missing table and a corrupt table each leave in that list.